The boss AI classes that extend AI_Brain rely on inherited members with opaque two-letter names: ci for the per-state countdown, ck for the Animator, cj for the health/damage component, and cm, which appears to be an engaged flag. Anyone reading GrandmaBoss, Betty, AI_SilentServant or ForestMother has to guess what each one means, and it is easy to misuse one for another. Please give these shared members descriptive names and update every subclass that uses them. Gameplay, timings and animation behaviour must stay exactly the same.

Today GrandmaBoss leans on three inherited fields with meaningless names. ci is a float that FixedUpdate decrements by Time.fixedDeltaTime every tick. It is set on state entry, for example 0.25f in PrepTeleport, 0.5f in TeleportIn, 8f in Laser, 5f in PrepShoot and 1f on another entry, and it is compared against zero to advance state. ck is the Animator: every SetTrigger and SetBool call goes through it, and OnDeath-style code iterates its parameters to clear bools and triggers. cj exposes GetCurrentHealthPercent, which getPhase uses to pick Phase.One, Two or Three at the 0.7 and 0.3 thresholds. Betty, AI_SilentServant and ForestMother use the same fields in the same roles. ForestMother also toggles cj.enabled and calls ResetCracks, which marks it as a damageable component.

The problem is purely readability. The behaviour is fine, but the names carry no meaning, and a reader cannot tell the state timer from a cooldown or the animator from the damage component without tracing types. The fix is to rename the members where they are declared in AI_Brain: ci becomes stateTimer, ck becomes anim, cj becomes damageable, and cm becomes engaged, going by how AI_SilentServant gates its camera focus ramp on it. Then every reference in the subclasses needs updating.

I considered adding well-named wrapper properties alongside the old fields and leaving the subclasses untouched. That keeps two names for the same thing, and the point is to get rid of the cryptic ones. A straight rename is cleaner and the compiler will flag every missed reference. I'm choosing anim rather than animator for brevity, and it reads naturally at the many SetTrigger call sites. I'll keep the types unchanged so nothing serialized changes kind.

One edge case concerns Unity serialization. If any of these fields are serialized on prefabs or scenes, as the Animator and damageable references probably are, renaming them drops the inspector assignments. I need to check how AI_Brain populates them. If they are fetched with GetComponent in Awake, the rename is harmless. If they are serialized, I need FormerlySerializedAs attributes with the old names so existing assets keep their references. Animation events such as Anim_Teleport and Anim_Pot_FullTransform call methods by name, and those method names are untouched, so they are unaffected.

Beyond the files I've looked at, any other AI_Brain subclass, editor script or external caller touching ci, ck, cj or cm must be updated too. A project-wide search for those identifiers as whole words is needed, because two-letter names could collide with unrelated locals. I must not blindly replace substrings like "ci" inside other identifiers. The semantics must stay byte-for-byte identical. GrandmaBoss decrements unconditionally while Betty, ForestMother and AI_SilentServant guard with a greater-than-zero check, and I'll preserve each as it is.

For verification, compilation is the main gate. Beyond that, a check should confirm that each boss still reaches its phases at the same health thresholds and that timed states still expire after the same durations. Examples are GrandmaBoss ending cannon mode in Laser after 8 seconds and AI_SilentServant leaving BirthChild after 4. It should also confirm that the Animator and damageable references are still assigned on the boss prefabs after loading.